Fractional values in the data tables, such as talent values, sound volumes, bullet radii and board timings, read wrong when the player's system uses a comma as the decimal mark. These values should load the same on every machine, whatever the locale.

TalentTemplate reads its value cell with the plain float.TryParse overload, which follows the current culture. The table text uses a period, so "0.1" under a comma-decimal culture such as de-DE either fails or reads as a different number. On failure the out parameter leaves value at 0, so the talent silently has no effect. The same pattern appears in GlobalTemplate, SoundTemplate, BulletTemplate and ShowBoardTemplate. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float at every float cell. Rewriting the data or changing the thread culture at startup would be weaker fixes. The tables are meant to be fixed-format data, and changing the culture would affect UI formatting elsewhere. The int cells such as Cost are probably fine as they are, but I'd like to confirm that. The comment above the value parse also needs updating.

For tests, the base GameTest should pin CurrentCulture to invariant so every test starts from the same state. RowsGiveTypedCells should run under both the invariant culture and de-DE, calling ConfigManager.Reset so the tables reload under that culture. It should assert fractions such as the talent's 0.1 and the board's BulletDelay of 0.3.